In the menu tests, two of the level-selection tests each spell out, line by line, how to pull the level buttons out of the rendered screen text. They take every line that begins with the level-clone prefix, in screen order. This duplication makes the tests harder to read, and if the screen format for those buttons ever changes, both copies have to be fixed alike. The tests should get the level list one shared way, with no change to what they check.

Right now, two tests in MenuTests build their button array with the same expression. They split Screen on newlines and keep the lines that start with "[Level(Clone)]". One test checks that there are 99 buttons and that the first shows "1 | 120 | 300" with its stars. The other checks that buttons past level 5 show "-". Both depend on the array being in screen order with level 1 first, and that order comes straight from the order of lines in Screen. I'll move the expression into one private static helper on the class with a short comment saying it returns level 1 first. Then both tests call it. It can be static because Screen is used the same way in the original expression. I'll confirm Screen is reachable from a static context on Play, since it is probably a static member there.

I'm keeping the helper as a plain method that reads Screen each time it is called, rather than a cached field. Screen changes after every Go call, so a cached copy would go stale. The assertions stay exactly as they are, so the tests still pin down the count, the formatting of the first button, and the locked markers. This is only a readability cleanup, like the small tidy-up in LevelTests. It adds no new behaviour and needs no new test.